The FStockLedger insert that the query helpers generate still uses the old ST_-prefixed column names, such as ST_TransId, ST_RNo and ST_Rate. Stock-ledger and stock-valuation inserts should use the plain column names (TransId, RNo, PRNo, …, Rate) so they match the table as it now stands.

The stock inserts build their column lists from FStockLedgerTableColumns member names through ToString(). That enum still holds ST_TransId, ST_RNo, ST_BinId, ST_BId, ST_Rate and the rest, so every FStockLedger and FStockValuation insert comes out with prefixed columns. I'm dropping the ST_ members from the enum and keeping only PRow and Row in that region. The bare names (TransId, RNo, BarcodeId, BId, TabId, BinId, …) then have to resolve in FStockLedgerTableColumns for ToString() to give the new names. I'm doing it this way rather than patching strings at the call sites, because the enum is the single source for these names. Both PrepareStockValuationQuery and the CYRAREL variant need updating. "Rate", "Qty" and "Cost" are string literals, so they stay as they are.

The tests need their expected strings rewritten from ST_TransId…ST_Rate to TransId…Rate. The values and their order stay the same. In this file, the assertion on the purchase-side insert becomes Values(7,1,1,0,12,5,0,IN,4,0) under the new column list, and the ledger assertions are left alone. That test should pin down the exact column order and make sure no ST_ prefix is left. Other code that refers to the removed ST_ members will probably stop compiling, so I still need to look for it.